Under Mono, opening some pages inside the main window hangs the application. Each page opens as a maximized MDI child that scrolls, and the window resizes without end. These pages should open and stay usable on Mono, just as they do on Windows.

In this file, two places open a page as an MDI child of FrmMain. Both set AutoScroll and AutoSize to True and AutoSizeMode to GrowAndShrink, then set MdiParent to Me and ControlBox to False. With ControlBox off, the child stays maximized in the main window. Mono's WinForms keeps resizing a child that is maximized, scrolls and auto-sizes, so the window never settles. A maximized page fills the client area anyway, so auto-sizing adds nothing. AutoScroll still has to stay on so a page larger than the window can scroll. The simplest fix is to set AutoSize to False in both spots and leave the rest alone. Leaving AutoSizeMode as it is does no harm once AutoSize is off.

The same pattern probably appears where the PLC page and the generic page are opened, and those spots should get the same change so they stay consistent. A test should open each such page as a maximized child, confirm it lays out and returns control, and confirm its controls keep a non-zero size.